The MMA page cannot reliably mark a tonnage card as read or starred, give it a memo, or star a cargo card: the handlers behind those requests are not all served. These actions should work end to end and read back correctly.

This partial of MmaCardController has SetTonnageCardRead, SetTonnageCardStarred and SetTonnageCardMemo, each just awaiting the same method on _controller. The cargo star handler, CargoCardStarredUpdate, sits in a partial written against another request shape (UserProjectId, IsStarred, ToObject), which probably keeps it out of the build. I am gathering all the card-mark handlers into one new partial. It also holds the _controller accessor over mmaMainCore, which throws when the analysis has not started, the _mmaManagerVM accessor and GetApiResult. MmaMainCore gets real implementations that run the card database's procedures, and MmaManagerVM gets CargoCardStarredUpdate. Because the new partial defines the three tonnage forwarders, I have to delete them here, or the class gets duplicate members. SetTonnageCardsDeleted and the rest of this file stay as they are.

On edge cases, CardId is nullable, so .Value throws before any manager call when a request leaves it out. The tonnage star procedure takes no flag, so it probably toggles. A test should mark a tonnage card read, starred and given a memo, then read all three back as true. It should check that a second star call clears the star. It should also check that starring a cargo card twice with Starred true leaves it starred.